The lottery result identifier on the BoBingLottery struct has a misspelled field name, lottrtytResultID. It is read in several places in BobingUIManager: when the lottery response is parsed, in the pre-check request, in the verification-code request, and when the QR ticket link is built. The typo makes the code hard to search and easy to get wrong when new code touches this value. I want the field spelled correctly everywhere it is declared or used. Behaviour must stay the same: the same JSON key, the same request paths and the same QR link.

Right now BoBingLottery declares a string field named lottrtytResultID. BobingUIManager fills it from jd["data"]["lotteryResultId"] while parsing the lottery response. It then reads it in three places. The first is the "beforeCheck/" request, where it is followed by the user's phone number. The second is the "verifycode/" request, where it is appended after the phone type, phone number and entered code. The third is the query string of the ticket URL passed to GenerateQRCode.OnInit. The server's JSON key is already spelled lotteryResultId, so the only problem is the C# field name. It doesn't match the data it holds and it is awkward to grep for.

The fix is a plain rename to lotteryResultID, done on the struct declaration and on every use together. The JSON key string "lotteryResultId" and the URL parameter name stay exactly as they are, since those are part of the server contract. Only the identifier changes. I'm keeping the existing ID suffix casing so the name stays consistent with how the struct already names this field, rather than taking on wider naming changes. I'm also not adding a property alias for the old name. The field is a public member of a struct, so any leftover reference to lottrtytResultID will fail to compile, which means the compiler finds any remaining uses for me. Other scripts or serialized data that refer to the old name still need a project-wide search. If BoBingLottery is ever serialized by field name, say into a saved scene or into prefs, that would probably need checking too.

There is nothing new to test in logic. The build compiling is the main check. A useful regression check is that the request paths and the QR URL still contain the same ID value parsed from lotteryResultId, so a parsed response should end up in all three places unchanged.